The voice-message tests point the message folder at a throwaway temporary directory instead of the folder the program actually uses. They should run against the program's own message folder, so they show whether messages and their audio really work as shipped.

Right now MessaggioVocaleDaTesto creates a "c6msg" plus GUID folder under the temp path. It points dati.path_msg at it with a trailing backslash and deletes it in the finally block after disposing the editor. The sibling tests for the other panels do the same with their own "c5msg" and "c7msg" folders, though without the backslash. Because of this redirect, the tests never touch the folder the program sets up itself. A problem there, such as a wrong path or a missing separator, would go unnoticed. I'll drop the override, the folder creation and the Delete in every one of these tests and leave dati.path_msg as the program sets it. In this file the try/finally stays, because editor.Dispose still needs it.

Since the real folder persists between runs, any check for a file must not pass just because the file is left over from an earlier run. For play.wav I'll compare its last-write time against a moment taken just before playback, and not only check that it exists. That comparison appends "play.wav" straight onto dati.path_msg, so it relies on the path ending in a separator, which I should confirm. The assertions on the TTS text, the coding type, the duration and the changed buffer stay as they are. They still pin down the behaviour we care about.